The WLAN test suite sources no longer build against the current phone-control library. That library now lives under the QC.QMSLPhone namespace, and several referenced RALNOZA assemblies are no longer available. The suite's files need to compile cleanly against the libraries that actually ship, so the test suite can be built and run again.

This file imports several RALNOZA namespaces: RALNOZA.QMSLPhone and its MessageDispatcher, Protocol and Phone sub-namespaces, plus RF, XmlKeyWords, ToolTip, RFSwitchStationAutoConfig and the CTE Helper_Library. The phone library is now QC.QMSLPhone. The sibling files are moving to it, and dropping their own dead references to switch, station calibration and DUT controller namespaces, in the same pass. Instead of rebuilding each old sub-namespace import, I switch to QC.QMSLPhone and add a static import of QC.QMSLPhone.Phone. That keeps unqualified references to nested Phone members resolving the way they did under the old Phone namespace. The RF, tooltip and switch-config imports that no longer exist come out.

A partial WLANTestSuite class is also declared in RALNOZA.CYSAVO.WLANTestSuite. That file is gaining an import of RALNOZA.CTE.WLANTestSuite in the same pass, so here I import the CYSAVO namespace in return, as the other files do. A static import of Phone can bring in names that clash with identifiers in this namespace, so I need to check for ambiguities. The real test is a clean build of the whole suite. Any symbol that came only from the removed namespaces will show up there as an error.